In this analysis view model the handling of variable groups does not match how the groups for this analysis are organised. Row-group handling and the clean-up of interaction terms after a variable is selected, deselected or the statistic type changes look for group types that probably never occur here. The result is that these handlers quietly return or skip their work, and interactions can be left pointing at variables that are no longer selected. Selecting and deselecting continuous and categorical variables under the independent group should keep the row-group logic and the interaction lists correct.

Every place in this view model that has to find a specific variable group does it by matching `EnParameterTypeEnum` values. When a row group has sub-groups, the code narrows it to the sub-group whose type is `Weight`. To find the interaction containers, it takes the top-level group of type `Analysis` and then its `Interaction` and `InteractionPV` sub-groups. In some paths the selection and deselection handlers refresh interactions only when the changed group is of type `Weight`. The categorical-selection path always runs the refresh. The other path in the selection handler, and the deselection handler, run it only behind that `Weight` check.

These type values probably come from a different analysis whose group layout has weights, an analysis block and separate interaction groups. In this analysis the groups are organised as an `Independent` group with `CategoricalVariable` and `ContinuousVariable` sub-groups. Because nothing matches, `FirstOrDefault` returns null. The row-group methods hit their `if (rowGroup == null) { return; }` guards and stop. `intGroup` and `intPVGroup` are null, so the interaction loops never run. The `Weight` condition in the selection and deselection handlers is never true, so adding or removing a continuous variable leaves any interactions built on it untouched. Nothing crashes, and that makes the problem easy to miss.

The fix is to use this analysis's own vocabulary at each lookup. Where the code reaches for the row sub-group it should ask for `ContinuousVariable`. The top-level group becomes `Independent`. The categorical interaction container is the `CategoricalVariable` sub-group, and the PV interaction container is the `ContinuousVariable` sub-group. The handler conditions become `variableGroup.Type == EnParameterTypeEnum.ContinuousVariable`. I keep the existing structure, null checks and loops exactly as they are. That way the behaviour that was intended goes live without changing what happens to each interaction. I considered searching by name or by position in `SubVariableGroups` instead of by type. That would be more fragile than matching on the enum, which is what every other lookup in the file already does.

Some edge cases still need thought. `intPVGroup` now resolves to the `ContinuousVariable` sub-group and reads its `VariableGroupInteractionsPV`. I still need to check that this collection is really populated on that sub-group, and not only on a dedicated PV group. The same goes for `VariableGroupInteractions` on the `CategoricalVariable` sub-group. If the independent group has no sub-groups, or one of them is missing, the existing null-conditional chain and null checks still return cleanly. The deselection path can show `Msg_VariableNotDeselectable` and keep a variable, so any interaction clean-up after it must still respect variables that stayed selected. I leave that logic unchanged.

No other code file should need to change. The enum values already exist, since the new comparisons reference them. I should still look for other view models or the XAML bindings that assume the old group types for this screen, because a mismatch there would show up as the same silent no-op.

A test should build the group tree this analysis really uses: `Independent` with `CategoricalVariable` and `ContinuousVariable` sub-groups, each holding an interaction. It should confirm four things. The row-group methods resolve to the continuous sub-group and do not return early. Deselecting a continuous variable removes or updates the interactions that reference it in both interaction lists. Changing `SelectedStatisticType` walks both lists. A tree with a missing sub-group produces no exception.